When the schema and role lists are filled from the database, each add is followed by a stray ToString call. Its result is thrown away, so it reads as if names are stored as strings when they are not. Remove this misleading no-op without changing behaviour.

Both the schema loop over GetSchemaNames and the role loop over GetUserGroups call SchemaList.Add(row["schema_name"]) or RoleList.Add(row["groname"]) and then call ToString on whatever Add returns. The lists are probably ArrayLists, so Add returns the new item's index, and ToString runs on that number and is discarded. What actually goes into the list is the raw cell object, which the existing comment already admits. The dangling call does nothing except suggest that the values are converted to strings. I am dropping the call in both places and rewording the schema comment to say plainly that raw cell objects are stored.

I could instead move ToString inside Add so the lists really hold strings. That would change what the lists contain, and it could affect the later Contains checks against configured names and AdmRole, as well as anything else that reads these lists. Whether that conversion is worth doing is a separate question that needs its own look at those readers. For this cleanup I keep the stored values as they are now.

A test should fill both lists from a stubbed table and check that the stored items and the Contains-based appends of configured names and AdmRole behave exactly as before.